In CheckAPPAccessRight, the access-check result is created as an empty CheckResult and then immediately replaced by the web service's return value. That throwaway object is wasted work and misleads readers. The result should simply be declared where the call assigns it. Behaviour must not change.

At the moment CheckAPPAccessRight constructs a new CheckResult up front, then builds the ACL proxy and sets its Url. It records startTime and then overwrites checkRight with the return of acl.CheckUserAccessRight3. Nothing reads the first instance before the call replaces it, so the allocation is dead. The same "create a default, then reassign" habit shows up in the helpers being tidied alongside this. I am removing the early construction and declaring checkRight at the call site, so the type and its only source sit together.

I am not adding a null check or some other fallback. The old default object was never observable: it was replaced before any use, so dropping it changes nothing, even if the service returned null. The ACL setup, the startTime capture, the CheckUserAccessRight3 arguments and the debug log line all stay as they are. No test should see any difference. The existing access-check paths only need to keep passing with identical log output.